The target-reset code in the DeviceCommon namespace clears Param1 through Param4 with explicit byte casts on the literal zero. The cast adds noise and ties these resets to the parameters being bytes. The wanted outcome is plain zero assignments that read cleanly and still compile if the parameter fields' type changes, with reset behaviour unchanged.

Three places reset a target. Each one runs when the target's ID falls within TargetIDRange1 to TargetIDRange2, inclusive. One of them also requires Targets.FunctionID to equal TemplateBindKeyListTmp.TargetModeType. Each place sets Type to 0xff, writes (byte)0 into Param1 through Param4, and sets isSaveTargets to true. The cast does nothing: a constant zero converts implicitly to byte and to any wider numeric type. It only states an assumption about the field type that the code doesn't need. That still needs a look.

I'll drop the cast in all three blocks and assign a bare zero. I'm not switching to something like default(...), because that would still name a type. The literal stays valid whether the fields are byte, ushort or int. Two things stay as they are: the Type value of 0xff, and the isSaveTargets flag. One edge case to check is if a Param field ever becomes an enum or another type that doesn't accept a plain integer literal. Zero is the one literal that converts implicitly to an enum, so that case should still compile. A test should confirm that a target inside the ID range, with the mode-type match where that check applies, ends with Type 0xff, all four params zero, and isSaveTargets set. It should also confirm that targets outside the range are left alone.